The helpers that every operation class relies on have opaque names: a two-letter method that reports whether we are adding or updating, a one-letter method that checks whether an input was supplied, and a three-letter field holding the custom-field output schema. Reading the journal entry, deposit and payment code means remembering what each one stands for, which slows reviews and invites mistakes in the add/update branches. Please give these shared members descriptive names and move all callers over, with no change to behaviour, error messages or the generated input and output schemas.

The journal entry executor branches on Hg() throughout. It uses Hg() to decide whether the input schema includes the lineid# and linebehavior# entries. It also uses it to pick between the update path, where rows are counted from linebehavior, and the insert-only path, where rows are counted from linetype. It sets optype to -1 in update mode, and it guards the "You may not delete the last Line Item" error. Judging by the "Update or Add mode" and "only insert mode" comments, 1 means update and 0 means insert. Optional line fields such as memo, entity, class and tax item are applied only when w(...) reports that the value was supplied. The output schema string t ends by appending OperationBase.djs, which is the shared custom-field output block.

None of this is wrong. The problem is that nothing in these names tells a reader what they mean. The same pattern repeats in the deposit executor and the bill and receive payment executors, so anyone working on line-item handling has to carry a private glossary around. I will rename Hg() to EditMode(), w() to IsGiven() and djs to CustomFieldOutputs. Every call site then reads as what it checks.

I am doing a plain rename and deliberately not tidying the logic nearby. In this file, account, account id, amount and status use TextHelper.IsEmpty, while memo, entity, class and tax item use !w. It is tempting to make them all one style, but IsGiven may not be the exact inverse of IsEmpty, because it could treat whitespace or a special clear value differently. Unifying them could change which fields reach QuickBooks, so each check keeps its current helper. For the same reason I am not turning EditMode() into a bool or an enum. The code compares it with both 1 and 0, and other callers test for values other than 0 ("not 0 and is not an update"). A type change would be a separate piece of work.

The risks are all about completeness. The base members are used across many executors, so every reference in the project has to move together, or the build breaks. The compiler will catch missed call sites. It may not catch a subclass that declares its own Hg or w with new instead of override, which would keep compiling but quietly stop taking part in dispatch. I still need to search for any such declarations. CustomFieldOutputs is a public static field. Anything outside this assembly that reads djs by name would need a look, although everything visible here uses it only for schema concatenation.

Beyond this file, the deposit, bill payment and receive payment executors get the same mechanical substitution, along with OperationBase itself and whatever other operations use these helpers. Some comments still refer to Hg() by name. They will not affect behaviour, but they will read oddly next to the new name, so I will leave them unless I decide to sweep them separately.

Tests should pin down that nothing observable changed. The journal entry input schema should still include lineid# and linebehavior# only in update mode. Output t should still end with the custom-field outputs. An update that deletes every line of an entry that had lines should still raise the same 500 message. Optional line fields left blank should still not be sent. Comparing schema strings and request payloads from before and after the rename, for both add and update, covers most of this.